On the journal voucher form (Form9, bond4), many link-style labels do nothing when clicked. These are on the account search panel, the new-account panel and its confirmation box, the "save changes?" prompts, the small notice panels, and the print label. Users cannot pick or add an account from the grid, cannot confirm or dismiss prompts, and cannot preview a voucher for printing. Several links also lack the hover highlight. The form should behave like the equivalent journal form, Form101, so both screens work the same way.

Form9 already has its panels and labels laid out, and its existing handlers cover the grid, navigation and saving. The labels on GroupBox3 (search), GroupBox2 (new account), GroupBox8 (confirm add), GroupBox7 and GroupBox6 (pending-action prompts), GroupBox4 and GroupBox5 (notices) and the print label Label48 have no Click handlers, so clicking them does nothing. Form101 is the journal-voucher form these panels were modelled on, and it already wires the same controls. So I will follow its behaviour here rather than invent new flows. The sibling forms (Form6, Form14) probably need the same pass, but each has its own label numbering and grid columns.

For the search panel, Label47 should take the chosen account by reusing ListBox1_DoubleClick, so both paths stay in one place. Label45 cancels the search. It clears TextBox10 and ListBox1, hides GroupBox3, re-enables the grid, and resets the current row. In this grid that means debit and credit go to 0 and the account cell to empty. Then focus returns to column 0 of that row. Label46 switches to the new-account panel. It disables Label20, enables MenuItem3, disables MenuItem7, and focuses TextBox6. Each click first calls the panel's frame MouseMove so the link fonts reset before the panel hides.

Adding an account is a two-step action. Label38 only raises GroupBox8 and selects Button3. Label60 does the real work. It resets nu and na and runs namenum on the number and name. If either flag is set, it stops there, because namenum has already shown GroupBox5. Otherwise sfraction fills the code, level and the fields inherited from the parent in TextBox5. The account's ledger table name comes from "name  -number" passed through Modify_table three times, the same as elsewhere. Then the new row goes into treetable through insert_record8, and Label39_Click closes the panel. Any exception appears in a message box tagged A1724, in line with the form's other error codes.

The prompts replay whatever action was deferred. Label58 clears updat, then checks each flag (bond, fir, prev, nex, last, new1, exi). It resets each set flag and calls the matching existing handler: TextBox1_Enter, Label15, Label13, Label14, Label16, Label26 or Label27. Label30 does the same for GroupBox6, clearing xxxl first, using action values 1, 2 and 3, and then clearing action. Calling the existing handlers avoids a second copy of navigation logic. Label54, Label31 and Label34 simply hide their panels.

For printing, Label48 loads the voucher's bond4 rows by bnumber with a parameter instead of string concatenation. It writes one tbill row per line, blanking zero debits or credits. It then writes one tbill1 header whose number, balance pair (Label11 and Label12) and running pair (Label9 and Label10) depend on dai_num, dai_exbal and dai_nobal. Finally it sets bond_kind to "bond4" and shows Form18. The header reads data_row after the loop, so its values come from the last line.

Hover effects are small. Each link grows to 14-point bold underlined Traditional Arabic on MouseMove, and the frame labels (Label1, Label28) set their links back to 13-point regular. A test should check several things. Cancelling the search zeroes the current row. A duplicate number or name adds nothing to treetable. A good account creates both the ledger table and the treetable row. Confirming a prompt runs exactly one deferred action and clears its flag. The preview writes as many tbill rows as the voucher has lines, with the header fields following the daily-voucher settings.